When assigning an item to a plan, the code fetches every link setting from the shared repository, not just the ones that belong to the selected plan. The assign flow should only see the link settings for the chosen plan. It should also stop depending on the old data-access and REST namespaces that the rest of the add-in is moving away from.

Right now btnAssignITem_Click calls DBRepository.Instance.GetAllLinkSettings() on a background task. That returns link settings across all plans, even though the handler already has selectedPlan. Another file's task-loading code already calls LinkSetting.Load(selectedPlan.PlanId) for this purpose. So the plan-scoped load exists, and using it here keeps both paths consistent. It also lets me drop the using directives for PlannerAddIn.Blls and PlannerAddIn.Rest, which appear to be needed only for the repository call. I still need to confirm nothing else in this file relies on them.

One edge case is that LinkSetting.Load may return null. The other caller guards against this with an allLinkSetting == null check. The code that follows the load should do the same rather than assume an empty list. A test should pin down that assigning an item only considers link settings whose plan matches selectedPlan.PlanId. It should also check that a plan with no settings does not throw.